In TaskFinal04, the two coroutines that reset each partner's "Attack" animator parameter back to 0 are named after the fox. That misdescribes them. They only end a short attack pulse on Animator_01 and Animator_02. They should get names that say what they do, so readers don't assume fox-specific behaviour. This fits the wider cleanup of unclear names across the project's scripts.

Today Fox_Animation_01 and Fox_Animation_02 each wait 0.2 seconds and then set "Attack" to 0 on Animator_01 or Animator_02. Their doc comment already says they end the attack pulse. The names suggest they play a fox animation, which they don't, and the second one acts on Animator_02, which is triggered in AttackStart after Fox_Hu_Dun is hidden. The fix is a pure rename to Stop_Animation_01 and Stop_Animation_02, with the two StartCoroutine calls updated to match. I'm keeping two separate coroutines rather than merging them into one that takes an Animator. That keeps this step a rename with no behaviour change, in line with the other renames in this cleanup, such as jj becoming HideCureEffect.

The calls pass the IEnumerator directly, not a string name, so the compiler will flag any caller I miss. Reflection or Inspector references are probably not an issue for private coroutines, but a quick project-wide search for the old names is still worth doing. Nothing needs a new test. Play-testing should confirm that both partners' attack animations still fire and return to idle after the short pulse.